Customs office codes on the CustomsCode property are rejected when they are valid. A 5-digit code like "10005" or an 8-digit code fails validation, and only 2-digit codes get through. The same happens with commodity, port and goods codes elsewhere. Every alternative length the pattern lists should validate, so well-formed documents pass and malformed values such as "1000" or "1000A" still fail.

The CustomsCode attribute uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand it, RegularExpressionAttribute takes the first match and only accepts the value if that match starts at index 0 and covers the whole string. For "10005", the engine tries the first alternative and matches "10", which is shorter than the input, so the value is rejected. Because the match was found, it never tries the 5-digit alternative. So any alternative after the shortest one is effectively unusable.

I'll wrap the alternation as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The group is essential: without it, ^ would bind only to the first branch and $ only to the last. Anchoring forces backtracking into the longer branches. Changing the order to longest-first would also work, but it is fragile, and it does not fit ranges like \d{8,10}. The identical patterns on commodity, goods, port and customs office codes get the same treatment. Tests should confirm that 2-, 5- and 8-digit codes pass, that 1-, 3-, 4- and 6-digit values and values with letters fail, and that null or empty still isn't rejected by this attribute.